The ExtensionTypes and DomainRole enum members still use old prefixed or vendor-specific names, such as eXDExt_Horizon, eXDExt_ObviNex, VMwareVsphere and DomainRoleUnknown. These should be renamed to short, consistent names throughout the client records code, with no change in behaviour.

In the XenDesktop record class, IsHorizon and IsXenDesktop compare XDConfiguration.eXDFolderTypes with ExtensionTypes.eXDExt_Horizon, and IsObviNex compares it with eXDExt_ObviNex. The prefix is a leftover that sits badly next to members like HyperV and TimeScale. This is a naming cleanup in step with the enum itself, so these comparisons move to ExtensionTypes.Horizon and ExtensionTypes.ObviNex. The logic stays as it is: IsXenDesktop remains the plain negation of the Horizon check.

The same rename reaches the other record code. The vSphere checks there use ExtensionTypes.vSphere instead of VMwareVsphere. The domain role written when there are no attributes becomes DomainRole.Unknown. Other members, such as VMwareVCloudDirector and VMwareNSXManager, keep their names. Every other reference to the old names still needs a search so the build passes.

If values are ever stored or parsed as strings, the rename could change what they read back as. The record code turns an ExtensionTypes value into a string with Convert.ToString, so that output probably changes too, and that needs a look. Tests should pin down that IsHorizon, IsXenDesktop and IsObviNex give the same results for each folder type as before.